Whether a particle system draws its mesh directly or through a GameObject with a MeshRenderer currently depends on a "client" runtime-environment setting. That is the wrong axis. What matters is whether the particle is used in a 3D scene or in a 2D context. The usage setting on the particle should express 3D versus 2D, and the draw-path choice should follow it. That way, configuring a particle reads naturally and picks the right rendering path.

The mesh wrapper decides between two rendering paths in four places, all with the same test: `_pp.UseEnv == PhantomParticle.EUseEnv.Client && PPCONST.ForceUseMeshObject == false`. When the test passes, the constructor allocates a bare `Mesh`, and the mesh getter returns it. `Destroy` calls `DestroyImmediate` on it, and the update step builds a `Matrix4x4.TRS` with `_pp.Scale` for drawing through `Graphics.DrawMesh`. Otherwise `CreateMeshObj` builds a GameObject, and scale comes from its `localScale`. The real distinction is 3D use, where direct drawing works, versus 2D use, where a renderer object is needed. So I am replacing the environment enum on `PhantomParticle` with a 3D/2D one and keying these checks on the 3D value. The `UseEnv` field keeps its name.

I could map the old `Client` value onto "3D" internally. That would leave a misleading name in the inspector and the code, so I am changing the enum itself. All four checks must change together. If `Destroy` and the constructor disagreed, a mesh or GameObject would leak, or the wrong object would be destroyed. `ForceUseMeshObject` still overrides and forces the GameObject path. I still need to update the enum definition and every other use of the old enum. I also need to look at serialized scenes and prefabs, since enum values are probably stored as integers and the value order decides what existing assets become. A test should check that 3D with force off yields a bare mesh that `Destroy` removes. It should also check that 2D, or force on, yields a mesh object whose scale comes from its transform.